Generating the design speed profile from an alignment's design speeds misbehaves. Each tangent between neighbouring design speeds is built from the later speed to the earlier one, and the routine also disposes the drawing's current top transaction, which it does not own. Tangents should run forward along the alignment, and the caller's transaction should stay open.

Right now the routine wraps `m_TransactionManager.TopTransaction` in a `using` block. That transaction belongs to whoever started it. Disposing it at the end of this routine probably ends or aborts it early, so the caller loses its work or hits an already-closed transaction. I only need a reference to it, so I'll take it as a plain local and keep the existing brace block so the scope of the body doesn't change. Whether the caller commits still needs a look, but that is the caller's job, not this routine's.

The loop over `m_Alignment.DesignSpeeds` builds `c` from `b` (index ii) and `d` from `a` (index ii − 1), so `AddFixedTangent` gets the later station first. The comment states the same backwards order. A profile tangent should probably go from lower to higher station, so I'll swap the points so `a` comes first and correct the comment. A test should check that every tangent's start station is less than its end station. It should also check that consecutive tangents meet at the design-speed points, and that the top transaction is still usable after the routine returns.